When a cancel or confirm callback on the global confirm popup opens a new confirm (for example, a chained prompt), the new popup's callbacks are wiped right away. Chained confirmations should survive, so callbacks can safely re-arm the popup from inside themselves.

The cancel and confirm handlers in GlobalConfirmUI currently check whether fnCancel or fnConfirm is set, invoke it, and only then call Clear(). The Korean comment beside Clear() already says the intent is to hand off first and clean up after, because the callback may call back into the popup. The order contradicts that. If the callback sets up a new prompt, Clear() runs afterward and erases the freshly assigned callbacks along with whatever else it resets.

I'll copy the delegate into a local Action, call Clear(), then invoke the local. That keeps the null guard and the existing behaviour when no callback is set: nothing happens and the popup stays open. It also means a callback that throws leaves the state already cleared. A test should have a confirm callback re-arm the popup and then check that the new fnConfirm and fnCancel are still intact. The same check should run on the cancel path.